Destroyed auto-creature upgrade list items stay subscribed to their owning slot's events (stats recalculated, unlocked, creature changed). Once the item is gone, its handlers can still fire on the slot and keep the dead item alive. Destroyed items should stop listening to their slot.

Right now OnDestroy in AutoCreatureUpgradeListItem unhooks only the player's displayed-gold event and the PollingHelper update callbacks. Somewhere the item subscribes to ownerSlot's OnStatsRecalculated, OnUnlocked and OnCreatureChanged, probably where the slot is assigned. Nothing ever removes those handlers. The slot outlives the item, so each destroyed item leaves delegates behind. They run against a destroyed MonoBehaviour, which can throw when they touch Unity objects, and they stop the item from being collected. I'll unsubscribe all three in OnDestroy, guarded by a null check because an item can be destroyed before it is ever bound to a slot.

If the slot can be reassigned while the item lives, the bind path probably needs to unhook the old slot too. That still needs a look. The same leak pattern appears in the list, the demo controller and the artifact list, so those get matching cleanup. A test should destroy an item, then raise each slot event and confirm that no handler on the destroyed item runs.